The master-code listing report still takes the older statistics enum from EnumClass. The statistics business and data layers now pass iEnumClass.spStatictics, and in that enum several members have different names. A caller holding the new value cannot hand it to the report without a cast or a translation. The report should accept the same statistics code type as the rest of the statistics layer. It should still produce the same SQL, template choice and group-header behaviour for each code, including caste, insurance company, operation mode and location listings.

Get2FldMstList takes its StateCode as EnumClass.spStatictics and branches on that enum throughout. It uses it to pick the select list (TransactionCode, AccountCodes, MaintainHead, Occupation). It chooses the special-case queries for CasteMaster, InsuranceCompanyMaster, DirMast, SecClass, opMode and Locations. It also picks template 1002 for opMode, 1003 for SecClass and 1001 otherwise, and it decides whether GroupHeaderArea1 is suppressed. The database-type and report-file-type checks use EnumClass.DataBaseTypeEnum and EnumClass.RptFileTypeEnum. Those are a separate concern and should stay as they are.

The statistics layers around this method now take iEnumClass.spStatictics. That includes bStatistics.GetList, GetRecord and InsertUpdateRecord, FillRs, and dStatistics.GetRecord. Keeping the report on the old enum leaves two parallel code types for the same concept. Any caller that gets a value from the new layer would need a conversion before it could ask for the listing. I could add an overload, or convert by integer value at the call sites, but a numeric cast only works if the two enums line up value for value. Where names differ, that alignment is exactly what I can't assume. So I'll change the parameter type and every comparison to iEnumClass.spStatictics.

Some members are named differently in the new enum, so this is more than a prefix swap. CasteMaster becomes Caste, InsuranceCompanyMaster becomes InsuranceCompanyMst, opMode becomes OperationMode, and Locations becomes Location. Each comparison has to point at the member that means the same listing. The rest keep their names in the new enum: TransactionCode, AccountCodes, MaintainHead, Occupation, Country, StateCode, PriorityBranch, State, Relation, Constitution, CLOFFCODE, DirMast and SecClass. If any of these doesn't exist there, the compiler will catch it.

One thing still needs a look. objDBObject(StateCode) is indexed by the code's value and supplies the source table for the generic path and the language update. If the iEnumClass values differ numerically from the EnumClass ones, that lookup would return the wrong table. Nothing in this method would make that obvious. I need to check how objDBObject is built and make sure it is keyed by the new enum or by matching values. The same goes for anything else in the partial class that calls Get2FldMstList. Those callers have to pass the new type. The comments that mention opMode and CasteMaster by their old names would read better updated too.

The behaviour that must survive is specific. For TransactionCode, the langid column is the CollLangid literal and the language filter is skipped with "Where 1 = 1". For AccountCodes, " and Basetype<>1" is appended. Caste and InsuranceCompanyMst replace StrSql with their join queries. SecClass, OperationMode and Location build the temporary table through their own two-step paths. On the report side, only Caste un-suppresses the group header. OperationMode and SecClass leave their templates untouched, and every other code suppresses it.

A test should call Get2FldMstList with each renamed member and confirm the expected branch is taken. OperationMode should load template 1002, SecClass should load 1003, and a plain code such as Country should load 1001 with the group header suppressed. Caste should produce the religion and caste join with the group header enabled. InsuranceCompanyMst should produce the InsuranceCompanyMaster and InsuranceType join. Location should read from ExternalLocation. It is also worth pinning down that objDBObject resolves the same table for a sample code such as Occupation under the new enum.